The import dialog loads almost any text file as if it were a semicolon-separated book list. If someone picks a letter or a notice by mistake, such as a parents' letter that happens to contain a semicolon, the list view fills with meaningless columns, and the column mapping works against garbage. The dialog should instead recognise that the file is not a table, refuse it, and leave the list and its columns empty. Real exports, including ones with quoted fields, embedded semicolons, doubled quotes and empty trailing cells, must still load.

Right now `LoadFileAndPopulateListView` returns false only when the file cannot be opened at all. The existing refusal test pins this by holding the file open with `FileShare.None`. Parsing goes through the standalone `CsvReader`, which splits quoted fields correctly but accepts rows of any length. So a line of prose, or a closing line like "Summe;3" with two fields under a six-column header, passes as valid data. Nothing checks that the content actually forms a table, which is why a stray letter gets loaded.

I want the loader to require a consistent shape: every row must have the same number of fields as the others, and a file that fails this is refused with an empty list view and no columns. I prefer this to a heuristic such as "does the first line contain a semicolon". The letter in the new test has a semicolon in its second line, and a first-line check would say nothing about rows further down. The stricter rule has a cost. The sample export's sum line has to become "Summe;;;;;" so that it carries the same six fields as the book rows. That matches what a spreadsheet writes for a padded row, so real exports should still pass.

The refusal test becomes `FileThatIsNoTableIsRefused`. It still loads and maps a proper file first, then feeds in the prose file. It asserts false, an empty `listViewFileContents` and no columns, and cleans up both files. The standalone `CsvReader` test goes away because that reader is being replaced. Its quoted-semicolon and doubled-quote cases stay covered by the import test rows, which have quoted semicolons, doubled quotes and empty cells, but its quoted line break is not. I should still check that other callers of `CsvReader` elsewhere in the project are moved over too.